The backpack box in the lobby test flow is written around a 5000-bean reward. The test then gives the player 200000 extra beans so there is enough to try the safe box, which keeps beans in lots of 100000. The game's box actually grants 8万 (80000) beans and shows that in its success alert, so the test's expectations are out of step with the game.

The test should expect the real box message and the real bean gain. It should reach the safe box on the beans the box itself gives, with no server-side top-up.

The VIP page step currently only passes through to the store. It should also check that the page lists the VIP levels with their recharge thresholds.

Right now the scenario opens a box from the backpack and waits for the alert "使用成功，获得5000快乐豆". It then asserts the account gained 5000. Before the safe box it calls server.Accounts.AddMoney(account, 200000) so the player holds at least one 100000 lot. The box pays 8万 beans, so I'm changing the expected alert to "使用成功，获得8万快乐豆" and the money check to money + 80000.

With 80000 from the box, the comment now says the box made one lot, so I'm removing the AddMoney call. The flow stays closer to what a player can really do. That only holds if the account's balance before the box already carries it to at least 100000. I'll probably confirm the starting money in the setup, because the safe box steps after this depend on it.

The comment about a bound phone and a password stays as it is. Only its reason for having beans changes.

The VIP part used to click VIP and go straight to btn_chongzhi. I'm keeping that path and adding two checks before it. The test waits until GameWorld/RANK/ScrollView/Grid/vip6/Label is shown, which means the grid has filled out to a seventh row. Then it pins the first row's text to "VIP1：累计充值100元", so vip0 maps to VIP1 and the first threshold is checked. Waiting on the last row guards against reading vip0 while the list is still building.

I'm not asserting every row, because those thresholds could move. The store's recharge step after it stays the same.

Another test now pins a displayed bean amount in 万 form, so this matches the same formatting. The test should fix the exact alert text, the exact account delta, and the first VIP row's label.